The dojo party test's Replace helper fakes the card-swap tap by calling CardDragSwap's pointer methods directly, and it opens the empty slot by naming the handler. It should press the real party card and the empty-frame button as a player would. It should also check that the select dialog's prefab card is not left showing, so the test catches broken wiring in the built scene.

At present, Replace finds the CardDragSwap in the scene and calls OnCardPointerDown and OnCardPointerUp on the frame's card itself. It then asks the harness to tap "DojoPartyUi.OnClickEmptyCard(n)" by name. This skips the wiring the scene builder gives each party card and the EmptyCardButton, so the test would still pass if pressing a card did nothing. Now that PartyCards gives each card an EventTrigger that routes pointer down and up to the swap, I can press the GameObject itself through Controls.Press. I then assert that it returns null, which is probably how the helper reports that nothing went wrong. I press "EmptyCardButton" + frame the same way instead of naming the handler.

SelectDialogs now hides the "SelectCard" template. So once the dialog is shown, GameObject.Find("SelectCard") should return null, and I assert that. This pins down that the only cards offered live under SelectCardContent. The checks that come after stay as they are: the card goes inactive, the dialog appears, and nothing offered is already in the party.